Several service methods in this file use local variable names that mislead readers. Some are numbered duplicates such as cli2, vbTax2, tempclient2 and tempinvoice1. Some say the wrong thing: newnewTax, a variable holding an image path named pdfPath, a single-letter r for a products object. The clients_find_by_code and clients_find_by_name lookups in the invoice paths are hard to follow because of this. I want these locals renamed so each name says what it holds. Behaviour must not change at all. The goal is only to make future maintenance and review less error-prone.

Today the bodies of several methods lean on throwaway names. In the client update path, the converted client is called cli2 and is passed by ref into Clients_Update. In taxes_get, the Iva instance is called vbTax, the returned cTax is vbTax2, and the result is newnewTax. In the two invoice paths, the client found on the server by clients_find_by_code, or by clients_find_by_name as a fallback, is tempclient2. simplifiedinvoice_update puts the incoming simplified_invoice into tempinvoice1 before setting its type. The picture download reads its path into pdfPath, even though the content type it sets is image/jpeg.

The cause is simple. These names were probably copied from similar code and never adjusted. pdfPath is the clearest case: the nearby comment compares this path to "the PDF path above", so the name was likely carried over from the PDF method. The numbered suffixes make it hard to tell which variable is the input and which is the result. In taxes_get it is worse, because the name vbTax sits on the service object rather than the tax.

I keep this to pure local renames. I don't touch the structure, even where the code invites it. Both invoice paths repeat the same lookup by code then by name, and pulling that into a helper would be the obvious next step. But the two copies differ: one checks storedClient.id != null before assigning, the other assigns whenever the result is non-null. Merging them would force a choice about that difference, and that choice would change behaviour. Likewise I leave the FileStream reading loop and the empty catch blocks as they are.

The new names are vbCli for the converted client, vbimpostos for the Iva instance, vbTax for the returned cTax and retTax for the result. The found client becomes storedClient. In the simplified invoice, newinvoice holds the input and retInv holds what invoice_update returns. The products object becomes vbprodutos and the image path becomes picPath. I have to be careful with the renames that reuse a name already in the same method. In taxes_get, vbTax moves from the Iva object to the cTax, so every use of the old vbTax2 must follow, including the int_ErrorDesc passed to BuildErrors. In simplifiedinvoice_update, newinvoice used to be the returned value and now is the input. The return must use retInv, or the method would hand back its own argument instead of the updated invoice.

Ref parameters are another point to watch. Clients_Update takes the client by ref, and Items_UpdatePic takes item_id and nPath by ref, so the renamed local must be the one actually passed. In the picture download, all three uses of the path must move together: File.Exists, the FileStream constructor and File.Delete. If one is missed, the build breaks or the wrong file is deleted. No public signatures, parameter names or returned types change, so callers and any contract metadata should be unaffected. No other file needs editing.

Since nothing is meant to change, tests should pin down current behaviour. taxes_get should still return the converted tax on success and still raise NotFound carrying the error description. simplifiedinvoice_update should return the result of invoice_update with type set to "simplifiedinvoice". The invoice paths should still attach the stored client when it is found by code or by name. The picture endpoint should still return the image bytes and delete the temporary file afterwards.